When an entity has a composite primary key, update-and-read-back, concurrent update and soft delete/restore filter on only the first key column. They can then touch or return rows of other entities that share that column. Each should affect only the entity's own row.

Today several extension paths build their row filter from one primary-key column. The update read-back picks `Columns.First(c => c.IsPrimaryKey)`. The concurrency update and the soft-delete query builder use the single descriptor from `GetPrimaryKeyColumnDescriptor`. With a key like `Pair` (Left, Right), matching only `Left` hits every row with the same left value. So soft-deleting one pair can mark its sibling, and a read-back can return the wrong row. I'll add one internal helper in `LinqToDbHelpers`. It takes the entity descriptor, the lambda parameter and the entity, and ANDs an equality for every key column, using the value read from the entity. Each caller then wraps that filter in its own lambda, so the call sites stay consistent. This is better than patching each site to loop over the keys itself. With no key column, `Aggregate` throws, as `First` did.

Tests should put two `Pair` rows that share `Left` in the table. Then they should check that `SoftDelete` and `UpdateConcurrent` on one pair leave the other row's `DeletedAt` and `Label` unchanged.